The C++ conversion keeps its own private copy of the "replace a whole word, but not inside string or character literals" logic. The same scanning rules are needed elsewhere in the converter. Keeping several copies risks their handling of quotes, escapes and word boundaries drifting apart. I want one shared implementation used everywhere, with the observable replacement behaviour of the C++ path unchanged.

Today `ReplaceWordOutsideLiterals` in `cppConversion` walks the line one character at a time. When it meets a double or single quote, it copies the whole literal through `LiteralEnd`. That helper skips over backslash escapes and clamps to the line length if the literal is never closed. Outside literals it replaces `word` only when the characters just before and after it are not letters, digits or underscores, as checked by `IsWordChar`. Nothing in these helpers is specific to C++, so they are probably duplicated, or about to be, in other conversions.

I plan to move the scanning into a shared `CodeText.ReplaceWord`. I will keep `ReplaceWordOutsideLiterals` as a one-line forwarder so existing callers in this file do not change. The two boolean arguments are meant to turn on skipping of literals and whole-word matching, so that other callers can choose different rules. I still need to check that the shared version treats both quote kinds as literals. It must also handle escaped quotes, clamp unterminated literals the same way, and check boundaries at the start and end of the line. Tests should cover a word inside strings and char literals, an escaped quote, an unterminated literal, a word touching an underscore or a digit, and a match at the start or end of the line.